When two Workshop queries go out before the first one answers, only the later one ever resolves. The earlier promise stays pending forever. An example is a jail looking up a new skin while a rescue looks up a skin by id. Every query should get its own answer, and a test should prove it.

Today every all-items and by-id query in SteamUGCUtils goes through one static CallResult, queryAllUGCResult. Calling Set on it with a new SteamAPICall_t replaces the handler that was there before. So if a second query is sent while the first is still in flight, the first callback is dropped and its promise never resolves. The existing comment already admits this. The fix I'm choosing is to give each query a fresh CallResult. Creating one per call isn't enough, though: a CallResult nobody references could be collected before Steam answers. So I keep each one in a static list, queryCallResults, and have its handler remove it before calling ProcessResponse. This follows the list the code already uses for createItemCallResults. The querySubscribedItemsResult and queryUserUGCResult fields stay shared for now, and they probably have the same hazard, which still needs a look.

The test in SkinsTests should pin the exact failing shape. It boots TestGame, publishes a skin, and calls QueryModsFromDatabase with 1u (which returns a list) and then with the skin's id before any Engine.Step. After one step, both answers should have arrived, each with the title "Knight".